The 客户往来 (customer history) entry under 报表管理 in the shop client's menu has no page behind it, so users cannot see a customer's dealings with the shop. It should open a working page. For a chosen period and customer, the page lists that customer's sales, loans and repayments, newest first. Each row shows the arrears before the document, the change it makes, the amount paid and the running total. The list can be filtered by document type and loads more rows as the user scrolls. Each row opens its document. The list can be exported and printed. Tests should cover all of this.

Today the menu table lists 客户往来 under 报表管理 with no Create delegate, unlike 档口报表 or 客户欠款 beside it. Choosing it probably does nothing, so the customer history form in the SelbeBex namespace is never reached from the shell. The menu entry needs `Create = () => new SelbeBex.CustomerDetail()`. The page's file also has to reach `MileDor`, because a loan row opens `MileDor.OutBillDialog`. I add that using directive there and keep the rest of the page as it is.

For tests I reuse the fixture that already seeds documents on a fixed `Day`, 15 March 2021, which no other test touches. It already posts a sale, a loss, an inventory, a loan, a repayment and three outlays, each stamped an hour apart. I only need to keep the serial numbers of the sale, the loan and the repayment in static fields, so the assertions can name exact documents and not just count rows. I leave the loss, inventory and outlays alone. Nothing here says the history shows them, and the expected rows show it doesn't.

The `History` helper follows the existing report helper. It opens the page through `shop.Open` as a user would, then sets the end date before the begin date, in the same order the existing helper uses. It fills the keyword box with the seeded customer and sets the type box's `ValueID`, where -1 means all types. Then it clicks the query button. Going through the menu also proves the new wiring.

The listing test pins three things. It checks the order: repayment, then loan, then sale, newest first. It checks each row's bill type and money columns. The sale is 0|0|152|170|152. The loan is 1|152|300|0|452. The repayment is 2|452|-202|200|250, since 200 cash plus the 2 mantissa clears 202. The running total must chain from one row to the next. It also checks that type 1 returns only the loan.

Paging needs its own data so it doesn't disturb those figures. I seed 41 one-yuan loans on the following day, a minute apart. That is one more than two batches of 20, so the last batch holds a single row and an off-by-one would show. The first query must show fewer than 41 rows and a multiple of 20. That allows for the page fetching a second batch on its own if the first doesn't fill the view. I then move the list so its bottom meets its parent's bottom, which the page should treat as scrolled to the end. After that all 41 rows must be there. I'd rather move the control than call the loading routine, because it is the scroll handling itself that needs covering.

The remaining tests cover the row actions. `custDetailList1_OnItemSelect` with a serial and bill type 0, 1 or 2 should open `SaleDialog`, `OutBillDialog` or `InBillDialog`. Each dialog must carry the right serial, in `orderinfo.saleSn` for the sale and `billsn` for the others. Exporting through `label15_Click` should write a CSV with the repayment line: serial, customer, 还款单, then 452,-202,200,250. Printing through `label17_Click` should produce a PDF titled 客户欠款单 that contains the customer and 总合计.